In the audit test where the audit log table is dropped and its collection metadata deleted, reading the logs back can still return earlier records from the record cache. The test then fails for reasons that have nothing to do with the behaviour it checks. The read should reach the storage layer so the test asserts what it means to.

Right now the test drops system."OBROVIK_PLUGIN_AUDIT_LOGS", deletes the collection's row from the collection information table, and calls OBROVIK_PLUGIN_AUDIT_GET_AUDIT_LOGS with an empty payload. It then expects Success and an empty Data array. The trouble is that an empty payload falls back to default paging, and other tests have probably already made a read with those same settings. That read gets served from the record cache, so Data comes back with stale rows even though the table no longer exists.

I don't want to clear the cache or add a flag that bypasses it. Both would touch code outside this test, and the cache is shared by every test in the host collection. What I'll do instead is send Page = 1 with a PageSize picked from Random.Shared.Next(1000, 1000000). That makes the cache key unlikely to match any earlier read. I'll keep the existing assertions and add a short comment explaining why the page size is random, so nobody later "simplifies" it back to an empty payload.